The advanced email form has no test around its send step. Two things need to be pinned down. Pressing Send with no recipient must not close the form. When a recipient is given but the machine has no mail client, the failure must be shown to the user rather than crashing. After that, the form must close and report a cancelled send.

The error tests in this class already check that the email component's SendEmail is called. Nothing drives AdvancedEmailForm itself, and that form now carries a recipientTo box, a body, a version checkbox and btnSend. There are two behaviours I want locked down. First, clicking Send with an empty recipient leaves the form visible. Second, once a recipient is filled in, a send that fails on a machine without a mail client shows a message box. The form then closes with ErrorEmailSendingResult.Cancel.

The test has to run inside the modal loop, so I do the work in the Shown handler and call ShowDialog. A message box blocks PerformClick, so I use a WinForms Timer that looks through Application.OpenForms for any form other than ours. It closes that form and sets a flag. Asserting on the flag proves the failure really surfaced as a dialog. If the box never appears, the test probably hangs or fails the flag check. I would also need to confirm that the form closes itself after the failure, or ShowDialog won't return.